Importing a HEC-RAS geometry file with more than one reach produces a broken model. Each reach restarts its section numbering, so names like "XSECT A-1" repeat across branches. Every imported branch's downstream end is also set to a value that does not read as a boundary. If the hydrodynamic input file then fails to save, the import carries on anyway. Sections need unique names across all reaches, each branch should be marked as ending at a boundary, and the import should stop when the save fails.

When the import reads a cross-section record, it adds the section to the most recent branch and builds its name from the prefix plus that branch's NumXSects. Because NumXSects counts per branch, the second reach starts again at 1. The model then holds duplicate names, such as "XSECT A-1" in two branches, even though the name is what identifies a section in Hydro. I'll keep a separate counter, NumImported, declared with the routine's other locals. It goes up alongside NumXSects and supplies the suffix. I won't rename sections after the fact or fold the branch number into the name, because the existing comment already promises a plain running count like "XSECT A-3". I'll update that comment to say the count runs over all reaches. With two reaches of three sections, the second branch's first three names should be A-4, A-5 and A-6.

Each new branch also gets DSBranch = 0 with the comment "boundary". Branches are indexed from zero (the code uses .Branch(.NumBranches - 1)), so 0 probably points at the first branch rather than meaning no downstream branch. I'll set it to -1 so every imported branch reads as ending at a boundary. Whether -1 is the sentinel everywhere else still needs a look.

Finally, the call to SaveHNPFile ignores its result. The code then sets HNPLoaded and moves on to the XSG file even when the HNP file was never written. I'll return False when the save fails. A test should import the same file twice under the same prefix. The second import appends sections whose names repeat, so the save should refuse with a message starting "Cross section 1 (XSECT A-1) in branch 3". The import should then stop before it asks for the XSG file name.